Rows whose Saldo value is null make the sync decision for a due-date row crash instead of producing an answer. Such rows should be evaluated without an exception, and a missing Saldo should not automatically count as unpaid, so sync can proceed over incomplete data.

Right now the method reads Saldo with dataRow.Field<string>("Saldo") and immediately calls ToUpper on it. When the column holds a database null, Field<string> gives back null, so ToUpper throws a NullReferenceException before any of the Ins or SyncDis logic runs. The minimal fix is to use null-conditional access, so saldo simply becomes null. The uppercase comparison that lets a lowercase 's' count as paid stays as it is.

Making saldo nullable also changes the branch that checks saldo != "S". Null is different from "S", so a null saldo would return true there and be treated like an unpaid row. I don't want a missing value to get that meaning silently, so I'm guarding that condition with saldo != null. A null saldo then matches neither the unpaid branch nor the saldo == "S" branch and falls through to whatever follows. I still need to check what that is. A test should cover a row with null Saldo, with and without the Ins column, and confirm there is no exception. It should also confirm that "s" and "S" still behave the same.